The client lookup queries in this class build their SQL by putting user-supplied values straight into the statement text. When the email, notes, status or filter operator contains a single quote, as in a note like "customer's request", the statement comes out malformed. The search then fails or matches the wrong rows. All three query-building paths in this file should accept such values and match them literally. They should behave the same way as the sibling classes that build these filters. Values without special characters must produce the same statement as today.

Each of the three query builders here follows the same pattern. It starts a statement and adds the firm number with `NotificationHub.AppendFirmNumber`. Then, for each of `Email`, `Notes` and `Status` that is not null or empty, it appends a clause produced by `InstanceHolder142.FormatParameter` from a string table template and the raw value. If `Filter` is set, it appends a clause from `VoucherBook.FormatExceptionMessage` built from `FilterField`, `Filter` and `FilterOperator`. The method name does not say much about what it builds. In this code it clearly returns a fragment of the statement. None of these values is treated before it is spliced into the text. Quote characters pass through unchanged and end the literal early.

The cause is that these values are formatted into the SQL string instead of being passed as parameters. The builders carry their own connection handling and return plain strings through `InstanceHolder073.Append`. So the smallest change that keeps their shape is to escape each value at the point where it is formatted in. A helper for this, `EscapeSqlLiteral`, is already used in a sibling class, where it wraps `Filter`. I want to use the same helper rather than write a second escaping routine, so that every builder quotes values the same way. It is probably available here through a shared base or helper. I still need to confirm that it resolves from this class before relying on it.

Moving these builders to real command parameters would mean reworking how the statement is assembled and executed across every sibling class. That is a far larger change. Wrapping the values where they enter `FormatParameter` and `FormatExceptionMessage` keeps the string table templates, the append order and the date-skipping logic exactly as they are.

All three builders in this file need the same edit for `Email`, `Notes`, `Status` and `FilterOperator`. They differ only in which string table entries they read, so I must touch all three and not just the first. The sibling classes that use the `IsBlank` and `GetMessage` forms need the same wrapping, so that their results match. `Filter` itself is escaped in one sibling but not in these three builders. Its handling here still needs a separate look, and I should not assume it is already covered. `FilterField` is a column name, not a literal, so a literal-escaping routine does not fit it.

For edge cases, empty and null values never reach the formatter because the `IsNullOrEmpty` checks come first, and that stays unchanged. A value that is already escaped by a caller would be escaped twice. I should check that nothing upstream pre-processes these fields. Values with several quotes, or with a quote at the start or end, must round-trip correctly. Ordinary values with no special characters should produce exactly the same statement text as before.

A test should call each of the three builders with an email, note, status and filter operator that contain an apostrophe. It should check that the statement stays well-formed and matches the stored row literally. A second case with plain values should produce text identical to the current output. A third case with all fields empty should produce no optional clauses at all.